The runtime proxy for the LabVIEW progress bar, like several sibling proxies, no longer builds against the current control and panel-runtime libraries. It should compile again and keep its behavior: setting the bar's value through the proxy must still notify the owner.

This proxy imports NationalInstruments.Controls.Numerics. It also calls ForceInvokeSetter with explicit suspendPropertyChanged: false and isSignaling: true arguments. One call passes ValuePropertyName and one does not. The namespace probably no longer resolves or is unused. The named arguments probably no longer match ForceInvokeSetter's signature. The sibling proxies have the same problems, plus the old CondensedFitType.FitAlways and stale usings, so I am cleaning them together.

The simplest fix is to drop the named arguments and keep the lambda and ValuePropertyName. I first need to check ForceInvokeSetter to confirm its default behavior still signals and leaves property-changed unsuppressed. Otherwise the comment that value-changed events stay enabled becomes false. A test should pin down that setting Value, through both setters, updates ValidatedValue and raises the owner's value-changed notification.